The manifest serialization types the launcher reads have moved into the shared Intel.Alrovel.Server.Manifest namespace, and the KPI manager now needs the kind of each event it logs. The launcher core still imports the old Windows.Core manifest-serialize and RangerService namespaces and logs LauncherStart with no type, so it no longer builds against the updated libraries. Make the launcher compile against the shared manifest types and record LauncherStart as a start event, so launcher KPIs keep working and manifest handling stays consistent with the server.

Today this launcher file imports Intel.Alrovel.Windows.Core.Manifest.Serialize for the manifest models it deserializes, such as the module entries and coreManifestJson with their ManifestUrl. It also imports Intel.Alrovel.Windows.Core.RangerService. Those models now live under Intel.Alrovel.Server.Manifest, so I swap that import. I also drop the RangerService namespace import. The code still goes through ClientCoreRuntimeContext.Instance.RangerService for RangerUrl, OrganizationId and AuthorizationToken, but as far as I can tell that is a property on the context, so the namespace import probably isn't needed. I'll confirm that once it compiles.

Pulling in the new namespace probably brings a type called Uri with it. That would make the bare `new Uri(...)` in the two DownloadDataAsync calls ambiguous. Rather than adding a using alias, I write System.Uri at both call sites. It's explicit, and it's limited to the places that need it. The URL format itself doesn't change: RangerUrl, then OrganizationId, then the ManifestUrl. The module download's query string and the core download's token header are also untouched.

KpiManager.LogEvent now takes a KpiType as well as the event. The call that marks the first execution action with KpiEvent.LauncherStart gets KpiType.Start, which is the natural match for it. Any other LogEvent callers in the launcher need the same update. A sibling file already needs the same import swap, and other files referencing the old serialize namespace should be checked too. A test should check that LauncherStart is logged with KpiType.Start, and that module and core manifests still deserialize and download from the same URLs.